In the localized button component, the variable holding the per-language button sprites is named `texture`, though it holds a set of sprites of type `ButtonSprites`, not a texture. This misleads anyone reading or changing the sprite-swapping logic. Rename it so its name matches what it holds, with no change in behaviour.

The button's localization method loops over `_localizedTextures`, takes the `Resource` of the first entry whose `Language` equals `lan`, and stores it in a local called `texture`. That value is a `ButtonSprites` holding `NormalSprite`, `PressedSprite` and `DisabledSprite`. If the value is non-null, the method sets the button image from the normal sprite when there is one. It then builds a fresh `SpriteState` from the pressed and disabled sprites and assigns it, which clears any earlier highlighted or selected state. Calling the local `texture` suggests a Texture2D and hides that it bundles several sprites, so I'm renaming it `sprites`. The field name `_localizedTextures` is a wider rename that probably reaches other code, so it can wait.

This is only a rename. The loop, the null checks and the rebuilding of `SpriteState` stay as they are, including the clearing behaviour the existing comment describes. The sibling image component gets the same kind of cleanup, renaming its local to `sprite`. Nothing new needs testing beyond confirming the button still shows the right sprites after a language switch.